The friend-invite test in SocialJobsTests is unreliable. It searches for the partner from the chat bar's friends screen, invites him, and then waits for the invite-list update event before asserting that the invite is there. The friends screen's own lists can raise that same event, so the wait can finish before the invite arrives and the assertion then fails. The revoke step has the same weakness. The test should wait for the invite list itself to reach the expected state, first containing the partner's invite and then not containing it, so that it passes or fails on real behaviour and not on timing.

Right now the test subscribes a handler to Game.Instance.FriendYaoqingUpdate that sets an `updated` flag. It drives the UI: ContactIcon, ChatManage's ClickInvite, ChatInvites search for ServerWorld.PartnerName, then the matching ChatSearchResult row's ClickInvite. It pumps until `updated` is true and then asserts that Game.FriendMgr.YaoqingList holds an entry with the partner's role_id and name. After closing the panels it resets the flag, calls GameSendMsg.C2SFriendRevoke, pumps on the flag again and asserts that the entry is gone. A try/finally unsubscribes the handler.

The flaw is that the event only says "something changed", not "our invite landed". Opening the friends screen probably makes it refresh its own lists, and that raises FriendYaoqingUpdate too. A refresh that arrives after the click satisfies the pump early, and the Contains assert can then run against a list that does not yet hold the invite. The revoke half is weaker still, because any unrelated update trips the flag.

I could filter the event, for example by counting updates or checking the list inside the handler. The simpler fix is to make the list the wait condition itself. I will pump until YaoqingList.Exists finds the partner's role_id and name, and later until no entry with that role_id exists. That removes the handler, the flag and the try/finally. The assertions are no longer needed as separate steps, because the pump's condition is the assertion. If the state never arrives, the test fails through Client.Pump's own limit, which I assume times out rather than hanging; that behaviour is worth a check. I'll add a short comment explaining why the test watches the list and not the event.

The pump should also stay on the right side of CloseAllUIPanel: wait for the invite first, then close the panels. Closing them while a refresh is still in flight could muddle things. Nothing else needs to change. The test should pin the invite appearing with the correct id and name, and it disappearing after the revoke.